The scaling helper on UIStretcher is hard to read. Its ratio method uses meaningless local names like num and num2, keeps a throwaway boolean, multiplies by 1f for no reason, casts operands that are already promoted, and fully qualifies its own nested enum and inherited members such as base.enabled and base.gameObject. I want this class tidied so its intent is obvious at a glance. The computed scale values, the choice between width and height in Min mode, and the enable/disable behaviour must stay exactly the same, because UI layouts depend on them.

Right now the ratio method works out the screen's width and height ratios against origScreenWidth and origScreenHeight and stores them as num and num2. In Min mode it compares them through a temporary flag and picks Width or Height. Then it fills x and y from width, height and those ratios. The arithmetic is correct, but the names hide what each value means. Most divisions also carry a multiply by 1f, and every division carries casts on both operands. On top of that, the nested ScaleType is written as UIStretcher.ScaleType inside UIStretcher itself, and members are reached through base. None of this is wrong. It is just noise.

I plan to rename num and num2 to widthRatio and heightRatio and fold the flag straight into the if condition. I'll drop the 1f factors, and keep only the one cast each division needs so it stays a float division instead of an integer one. Casting the numerator to float is enough, because the int denominator is then promoted. Where a float ratio is already part of the expression, as in this.height * widthRatio / Screen.height, no cast is needed at all. I'll also refer to ScaleType, enabled and gameObject without qualifiers. I considered a larger restructure, such as pulling the Min resolution into its own method. I decided against it because this pass is about readability, and behaviour must stay identical.

The subtle part is keeping the numbers bit-for-bit the same. Multiplying by 1f is exact in floating point, so removing it changes nothing. The remaining expressions still evaluate left to right in the same order. The width-times-ratio-over-screen terms multiply first and divide second, as they do now. I must not remove a cast in a spot where both operands are ints, or I would quietly introduce truncation. The tie case in Min mode, where the two ratios are equal, still falls to Height, because the test stays a strict less-than. A zero origScreenWidth or origScreenHeight still divides by zero exactly as before. That is not something to address here.

No other file should need changing, because the public field scaleType keeps its name, its type and its default of Min. A regression test should fix the returned Vector2 for each ScaleType at a few screen sizes. Those should include one where the width ratio is the smaller one, one where the height ratio is, and one where they are equal. The results should match the current outputs exactly, and runOnlyOnce should still disable the component after Set runs.